Several local variables in the OMR reader have names that say something other than what they hold. In the mark-repair routine, the three-channel image that gets drawn on is called `ocr`. The list of row Y percentages is `els`, and the click tolerance in pixels is `col`. In `FindMarkRects`, the cropped strip is called `gray` even when it is still colour, and the real grayscale copy is `gray2`. These names mislead anyone reading or debugging the detection code. I want them to describe what each variable actually holds, with no change in behaviour.

The repair method converts the input Mat to a three-channel image. When `bgr` has one channel it converts with GRAY2BGR, and when it has four it converts with BGRA2BGR. Otherwise it uses `bgr` itself. The result is stored in a variable named `ocr`, and a flag `disposeOcr` records whether a new Mat was allocated. This image is passed to `FindMarkRects` for the left and right strips. White clearing rectangles and red mark rectangles are then drawn on it, and it is turned into a Bitmap and composited onto `bmp`. No OCR happens anywhere in this path. The name suggests a text-recognition input when the image is really a drawing surface. I'll call it `canvas` and the flag `disposeCanvas`, since the image is a surface we paint on and then composite.

The click-to-target helper chooses the left or right column, whichever is nearer to the click. It reads a list of doubles called `els`. Each value is multiplied by `h` and divided by 100.0, so these are Y positions expressed as percentages of image height. `yPercents` says that directly. The variable `col` is max(round(spacingPx * 1.2), 12). It is the vertical distance within which a row centre counts as hit by the click, so it is a pixel range and has nothing to do with a column. `clickRangePx` makes both the meaning and the unit plain, and keeping "Px" matters because the list next to it is in percent.

In `FindMarkRects`, `new Mat(bgr, strip)` is a region of interest on the caller's image, and that image is usually three-channel. Calling it `gray` is simply wrong. The code even checks `gray.Channels() == 3` before converting `gray` into `gray2`. I'll rename the ROI to `roi` and the real single-channel result to `gray`. The threshold loop over 160, 180 and 200 then reads from `gray`, which is exactly what it means.

Other names could work, such as `work`, `drawImg` or `overlay`. `canvas` fits because the same buffer is used both to detect marks and to be painted on before compositing. I'm deliberately not restructuring anything, for example pulling the channel normalisation into a helper, so this stays a pure rename that is easy to review. The same naming cleanup is needed elsewhere in the project. The brightness-correction blocks hold grayscale in a variable called `region`. The guided detector has `left_x_start` and `right_x_start`, which are approximate centres and not starts. The pairing engine's third return value is really Y differences. Values that are probably areas are named `leftWidths` and `rightWidths`. `darkPixelsCount` counts marks, not pixels. All of those are renamed in the same pass.

The risk is a missed reference or accidental shadowing. In `FindMarkRects` the new `gray` must not clash with anything else in that scope, and the using-block order stays the same, so `roi` is still disposed after `gray`. The `finally` block must dispose `canvas` only when `disposeCanvas` is true. Otherwise it would dispose the caller's `bgr` in the three-channel case. The red rectangles recorded in `res.RedRects` must still come from `markR` exactly as before.

Since behaviour must not change, a test should run the repair on a one-channel, a three-channel and a four-channel input and check that `RedRects` and the composited bitmap match the current output. It should also check that the caller's Mat is still usable afterwards. For click targeting, a click between two rows closer than the pixel range should still produce both targets. A click beyond that range but within two spacings should still fall back to the nearest row.